In the pulse controller, three edit-mode branches build a data-tunnel request to fetch the current state once the screen opens. These are the calendar days, the force timer and the timer calendar. In each one the dictionary is named misc2 and the protocol object message2. The names say nothing about what the objects hold. They also suggest a leftover "second" message when there is no first one in that scope. Please give these locals names that describe their role, so the subscribe-then-request pattern reads clearly. Behaviour must not change at all.

Right now each of the three branches does the same thing. It subscribes a handler to `_pulseNode.scene.logicDataTunnel.onValueChangeCallback`: `onCalendarDaysLogicDataMessage`, `onForceTimerLogicDataMessage` or `onTimerCalendarLogicDataMessage`. It then builds a `Dictionary<string, string>` with one key. That key is "days_get" for the calendar days and "get" for the other two. It wraps the dictionary in a `LogicDataTunnelProtocol` of command type Request, using the plugin type for that branch and `_pulseNode.reference`. Finally it sends the request through `msUtility.logicDataTunnelManager().SendMessage`. The locals are called `misc2` and `message2`. Neither name tells the reader that this is the parameter set and the request for fetching the current values. The "2" suffix is unclear within these blocks.

The fix is purely a rename: `getParameters` for the dictionary and `getRequest` for the protocol object. Both names say what the objects are for, and they match the keys being sent. I use the same pair in all three branches because the blocks are meant to mirror each other. The comment on the timer-calendar branch even says it uses "the same order as the force-timer branch." Consistent names make that symmetry obvious.

I could instead pull the three blocks into a shared helper, since they differ only in plugin type and key. That is a bigger change, and it touches subscription ordering, which the comments call out as deliberate. A rename carries no risk there. The duplication can be dealt with later if it seems worth it.

Things to check: each block sits inside its own `case` with braces, so reusing the same local names in all three is fine in C#. I still need to confirm that nothing else in those scopes already uses `getParameters` or `getRequest`. I also need to catch every use in each block: the `Add` call, the constructor argument and the `SendMessage` argument. If I miss one, the code either fails to compile or quietly refers to something else. The keys, the plugin types, `msUtility.InstanceID()`, `LogicDataTunnelProtocol.EVELogicID`, and the order of subscribe before send all stay exactly as they are.

No new test is really needed beyond compiling and running existing behaviour. If there is coverage, it should pin down three things for each mode: the handler is subscribed before the message goes out, exactly one Request is sent with the right plugin type, and the payload holds only the expected key ("days_get" or "get") with an empty value.